In KeyframeReducer, the method that searches segments between kept keys for the frame with the largest tolerance-normalized error tracks that largest score in a local named `best`. The name reads backwards in code that is hunting for the worst frame and invites misreading. Rename it so the intent is clear, with no change in behavior.

The method walks each pair of adjacent keys `a` and `b` and measures rotation and position error for the frames between them. It keeps running maxima `maxRot` and `maxPos`, and a normalized score equal to the larger of rot/rotTol and pos/posTol. When a score beats the tracked value, it records that frame in `worst`, then returns the tuple (worst, best, maxRot, maxPos). So `best` actually holds the worst normalized error, and a reader could wrongly assume the logic minimizes something. Renaming it to `worstScore` pairs it with `worst` and removes that ambiguity.

This is a pure rename. The strict greater-than comparison, the 0f start value, and the -1 sentinel for `worst` all stay the same, so a segment with no positive error still returns -1 and 0. The tuple's element order is unchanged. If the return type declares element names, those names and any callers that read them probably need a look so they match. Existing tests should pass unchanged.